The generated data contract classes all use a single throwaway local name, num, for three unrelated jobs. In GetHashCode it holds a running hash, in CalculateSize a running byte count, and in MergeFrom the wire tag that was just read. Readers have to work out from context which one they are looking at, which slows review of code that must stay exactly in step with the serializer. I want each of these locals to say what it holds, done the same way in every contract class. Hash values, computed sizes and parsing behaviour must not change at all.

Right now every contract class declares a local called num in three methods and uses it for three different things. In GetHashCode it starts at 1, and the hash of each non-default field is XORed into it. In CalculateSize it starts at 0 and adds a one-byte tag plus each set field's computed size, with 2 for each true bool. In MergeFrom it is a uint that receives input.ReadTag() and drives the switch, and the loop ends when ReadTag returns 0. The code is right, but the name gives no help. The calls next to it already say "hash", "size" and "tag", so the name is the only part that doesn't say so.

The fix I want is a pure rename. The hash accumulator becomes hash, the size accumulator becomes size, and the tag becomes tag. I thought about going further, for example pulling the repeated if-and-XOR blocks into a helper or changing how the hash is mixed. Either would change hash values, or at least make the change much harder to check as behaviour-neutral. A different mixing would also alter the collision behaviour that the comments describe, and that is a separate question I don't want tied to a readability fix. Keeping it to names means the compiled logic stays the same and the review is just a matter of checking that every use moved.

This has to be applied the same way in every contract class, not only this one. It covers the obstruction, player lance chunk and encounter boundary rect contracts, and probably the rest of the family too. They are all written in the same pattern, and if only some are renamed, a reader comparing two of them sees a difference that means nothing. I'll use the same three names everywhere, even though the brace style and the this. qualification differ from class to class. I'll leave those differences alone so the change stays small.

The compiler covers most of the risk. Once num is no longer declared, any use I miss fails to build instead of quietly binding to something else. That holds only if no class has a field or property named num. It also needs a look for the opposite case: a member already called hash, size or tag would now be shadowed by the local. In generated protobuf code that is unlikely, because members end in 1 or an underscore, but I'll check. In MergeFrom I also need to make sure every branch of the switch is updated, including any default case that hands the tag on to skip unknown fields. The first case reads an Int32 for tag 8, and nothing about tag handling should shift.

The comments stay as they are. The one in CalculateSize, which says it must agree byte for byte with WriteTo and relies on field numbers staying at or below 15, is still true after the rename. So are the ones about true.GetHashCode() being 1.

For tests, I'd pin down that nothing observable changes. GetHashCode on a few sample instances should return the same values as before, including the default instance, one with only bool flags set, and one with every field filled. CalculateSize should equal the length that WriteTo produces, and a serialize-then-MergeFrom round trip should give an object that Equals the original. If captured hash values or serialized bytes from the current code are available, comparing against those is the clearest proof that this is only a naming change.